The code contains redundant casts that add noise and make simple calls harder to read. One example is the error path that marks a Commvault backup schedule as failed, which wraps the status and the null message in casts it doesn't need. Another is enum comparisons that cast a value to its own type. This should be cleaned up with no change in behaviour.

When creating the Commvault schedule throws, the catch block logs the error. It then calls repository.UpdateBackupScheduleStatus with ResourceConfigOperationStatus.Error wrapped in parentheses and the message as (string)null. After that it marks the job failed and updates the call logs. The parentheses do nothing. The (string)null cast matters only if UpdateBackupScheduleStatus has an overload where a bare null would be ambiguous. I still need to check the overloads before dropping it. If there is only one overload, or none with a reference-type fourth parameter, a plain null binds the same way. The sibling cleanup elsewhere removes (ConnectionTypeEnum) casts on values that are already that enum, so the same approach is being applied across files.

The order of operations in the catch block should stay as it is: schedule status, then job state, then call logs. Behaviour does not change, so a successful build is the main check. A test on the failure path should confirm that the schedule is set to Error with a null message.